The remoting wrapper for the global single-ref maker defines its own `Create()` override in this hand-written partial class. This probably clashes with another definition of the same member, so the remoting layer does not build cleanly. `Create()` should have exactly one definition, and callers should see the same behaviour as now.

Today `R__GlobalSingleRefMaker.Create()` checks `InvokeRequired`. If marshalling is needed, it runs `Create_ImplSingleRefMaker` through `Invoke` with a `CreateHandler`; otherwise it calls it directly. A null result is returned as null, and a non-null result is wrapped in an `RSingleRefMaker` that gets the same `__Sync` object. The same hand-written pattern exists for the single weak-ref maker and the macro-recorder-disable wrapper. My guess is that the other partial part of each class now declares this override too, so two copies conflict. I am dropping the hand-written copy rather than the other one so that every wrapper comes from one uniform source. `CreateUnmanagedWrapper` stays where it is. I will apply the same removal to the weak-ref maker and macro-recorder classes, and align the namespace casts elsewhere.

I still need to check that the remaining `Create()` keeps three behaviours. It must marshal only the factory call to the owning thread. It must build the proxy on the calling thread. It must pass a null result straight through instead of wrapping it. A test should call `Create()` with a sync object that requires invoke and confirm that the call is marshalled. It should also check that a null implementation result yields null, and that a non-null result is an `RSingleRefMaker` sharing the original sync object.